The word tip popup can still spill past the screen edges. The check that pulls it back inside measures the tip's size wrongly, so the correction is off. The tip should always stay fully on screen, whatever size its background is.

Right now `xDiff` and `yDiff` take the target's absolute local position, add half of `backgroundSprite.transform.localScale`, and subtract half the screen width or height. A positive result is how far the tip overshoots, and the target gets moved back inward by that amount. The problem is that `localScale` is a multiplier, probably around 1, and not the sprite's drawn size. So the half-extent is close to nothing, the overshoot is underestimated, and tips near an edge stay partly off screen. The sprite's `width` and `height` give its actual size in the same units as the screen, so I'll use those, divided by `2f` to keep the math in floats.

The sign logic and the inward shift that follows stay as they are. Only the measurement changes. If the sprite has a non-unit scale somewhere up its hierarchy, width alone may still be slightly off, and that's worth a look. A test should put a large tip near each corner and check that its edges land exactly on the screen bounds.